The samples grid on the purchase order form shows two blank rows at the bottom, both after loading samples and after clearing the form. Users should see exactly one blank entry row below the data, with no extra empty row to confuse entry.

Right now the fill routine sets grid_Samples.Rows.Count to qList.Count + 2, meaning the header row, the data rows and one blank row. The grid also puts its own new-row template after the rows, so that spare row shows up as a second blank line. The clear path in the other file has the same mistake: it sets the count to 2 when it should be 1. The fix is to count only the fixed header and the data rows, so qList.Count + 1 on fill and 1 on clear, and let the template be the blank row. I am keeping Rows.Count assignment rather than clearing and re-adding rows because it also trims rows left from an earlier fill. I am updating the comments so the next reader doesn't add the row back.

Data rows still start at Rows.Fixed. That assumes a single fixed row, and the count of 1 on clear assumes the same, so I'll check both together. An empty qList should give just the header plus the template. Any code that reads or writes the last row by index, such as Rows.Count - 1, probably needs a look, since that row is now the last data row and not a spare blank. Tests should check that after a fill there is exactly one trailing blank row, that after a clear there is also one, and that refilling with fewer samples trims the old rows.